Running the office service's WCF test conversion under Mono fails before any request goes out. The client has no data contract serializer behaviour on its operations, so setting the object-graph limit crashes with a null reference. The service path should work on Mono as it does on .NET.

Before calling the service, the view model walks every operation in proxy.Endpoint.Contract.Operations. It finds the DataContractSerializerOperationBehavior on each and raises MaxItemsInObjectGraph to int.MaxValue. On .NET that behaviour is always present. Mono's WCF client doesn't attach one, so Find returns null and the assignment throws a NullReferenceException. That aborts the WCF path of the test conversion.

The smallest fix is to skip the assignment when the behaviour is missing, with a comment that says why. I could add a new behaviour with the raised limit instead. But on Mono nothing would read it, so adding one looks pointless, and the limit only matters where the serializer honours it. The .NET behaviour stays exactly as it is.

A test should drive the WCF path against a running service and check that it returns the service's failure for an unknown conversion type, not a client-side exception. That means a false success, a non-empty message and no output files. Other Mono gaps, such as bindings that ignore PropertyChanged, are handled separately.